When looping is enabled and the user drags past the first or last background, the swipe does not wrap around. The old background is destroyed and either nothing replaces it or an out-of-range index fails. Dragging in a loop should cycle to the background at the other end.

Once the drag passes 90% of its time, the code calls SetBG with nowSettingIdx + direction without checking isLoop. At the last background, dragging forward gives an index equal to bgSetting.Count. SetBG's guard, _idx < bgSetting.Count, sends that case to the "no background" branch after the old one is destroyed. Dragging back from index 0 gives -1, which passes that guard and indexes bgSetting with a negative value. I will wrap the index at the call site when isLoop is set, using (nowSettingIdx + direction + bgSetting.Count) % bgSetting.Count. Adding Count first keeps the -1 case non-negative, since direction is probably only ±1. Without looping, the raw sum still goes through.

SetBG also needs a lower-bound check, so any negative index is treated like one past the end: the old background is removed and none is left. Its comment should say "outside the list". The clamping DragReflection calls after the switch stay as they are. Tests should cover both wrap directions with looping on. With looping off, tests should confirm that swiping off either end leaves no background and raises no out-of-range error.